When two TRANSYT files are merged, merged items get the prefixes and suffixes the user chooses, and references to them are meant to be renamed to match. A few references do not follow that rule. The second crossing named by a pedestrian crossing connector is renamed differently from the first. The item lists of collections, and the entry and exit lists of OD matrix locations, are renamed differently from collection link lists. These references should receive exactly the same affixes as the items they point to, so the merged file stays consistent and loads without broken links.

The merge routine renames IDs in the incoming file before copying. It calls ProcessEachItem over each collection, with a selector from DelegateCache that picks the one field to rewrite and a context method that rewrites it. The comment above the pedestrian crossing connector calls says it plainly: each connector refers to two crossings by ID, and both ends get the crossing affixes so they still match the renamed crossings. The PedestrianCrossing1 end is handled by context.ApplyGroup11StringAffix. The PedestrianCrossing2 end goes to context.ApplyGroup11StringFormat, a different method. That breaks the symmetry the comment promises. Whatever that method does, it is not the same operation as the first end, so the second end can probably stop matching its renamed crossing.

The collection and OD matrix block has the same problem. Collection Links go through ApplyGroup4To7CsvAffixes. Collection Items, OD matrix location entries and OD matrix location exits go through ApplyGroup4To7CsvPass2, Pass3 and Pass4. All four are MetaCSV fields that hold references to group 4 to 7 items. Each should get the prefix and suffix of whatever it names, exactly as Links does. I don't want to assume what the Pass variants actually do; I still need to read them. The numbered names suggest staged or partial handling, though, not the plain affix rule, and nothing here explains why these fields should differ from Links.

The fix is to route each of these references through the affix handler its sibling already uses. PedestrianCrossing2 should use ApplyGroup11StringAffix, and Items, entries and exits should use ApplyGroup4To7CsvAffixes. I considered repairing the Format and Pass methods so they give the same result. That would keep several near-duplicate handlers that all claim to do the same thing, and the next mismatch would be just as easy to miss. Using one method per field type puts the rule in one place. Once I've changed the calls, I'll look for any remaining callers of ApplyGroup11StringFormat and the Pass methods, and remove the methods if nothing else uses them.

There are edge cases to handle. A CSV field can mix IDs from groups 4 to 7, so the affix method has to choose each token's group the same way it does for Links; I'll check that it does this rather than applying a single group's affixes. Empty CSV fields and empty crossing references must stay empty, not become a bare prefix or suffix. An OD matrix location may have entries but no exits, or the reverse. If the Pass methods handled any of these cases specially, I need to make sure the affix method covers them before I drop the Pass methods.

Nearby code is changing at the same time. ID gathering for the merge lists now reads CType(item, IUniquelyIdentified).UniqueID instead of item.ID. The copy step calls ResolveNode and AddNode, and prefix validation calls SanitiseId. DelegateCache also gains UniqueID selectors. None of these alter the routing fix, but the renamed references still have to line up with the UniqueID values those lists now gather. That's worth confirming once it all compiles.

A test should merge a file into one that uses non-empty prefixes and suffixes for crossings and for the group 4 to 7 types. After the merge, both PedestrianCrossing1 and PedestrianCrossing2 of every connector should name crossings that exist, each carrying identical affixes. Every token in collection Links and Items, and in OD matrix location entries and exits, should resolve to an item that exists in the merged network. It should also check that an empty reference field comes through the merge unchanged.